Several effect scripts, the Mo'Krill, Billy and Wraith ones among them, call the shared effect helpers in forms that do not exist today, so they do not compile. The Mo'Krill effects pass a quad's lifetime and hold point in other positions and names, with a plain on/off fade. Some quads must blend additively even when their material has no glow tint. Point quads must accept `fadeFrom` as the place where the fade-out starts. Bat swarms must be able to fly in a ring. All of this should work without changing how existing calls behave.

Today `Quad` takes its life positionally after the two sizes, then an optional `Face`, `spin`, `fadeIn` and `holdUntil`, then `offset` and the following flags. The Mo'Krill effect code calls it as (parent, mat, size0, size1, span, face, fade, spin, fadeIn, life, up). There "life" really means what this helper calls `holdUntil`, "up" is the offset, and "fade" means follow the holder's alpha. No current overload accepts a bool in the seventh slot. So rather than rewrite every caller, I add a thin overload that maps these names onto the main one: span to life, life to holdUntil, up to offset, fade to `followAlpha`.

Overload resolution is the risk. The new overload has no default for `face` or `fade`. The short calls that pass only size and life still bind to the original. Calls that pass a `Face` followed by a float spin also stay with the original, because the new one wants a bool there. Only a positional bool after the face reaches the new form. The doc comment should say plainly that "life" here lands in the holdUntil slot, so nobody later mistakes it for the total lifetime.

Some callers want a quad to blend additively whatever its material is. Today `QuadFx` treats a quad as additive only when its material has a registered glow colour. Otherwise it tints through a property block. I add an `additive` parameter that goes onto a new `Additive` field on `QuadFx`, set before `Begin()`. In `Begin`, the fade then goes through vertex colours, white where the material has no glow tint. The existing rule that `Begin` runs only after every field is set makes this ordering safe. A null material stays non-additive, because the flag is only honoured when `m` is present.

`QuadAt` already merges several caller aliases into `holdUntil`. I add `fadeFrom` and give it its place in the chain: `slowAt ?? fadeFrom ?? fadeOut ?? holdUntil`. It comes after `slowAt` and ahead of `fadeOut`, matching the particles' `FadeOutFrom` meaning. Nothing else in the method changes. The root's lifetime still comes from `life + delay + 0.1f`.

The private `Swarm` helper forwards to `BatSwarm.Make`, so a `circle` flag there passes straight through. `Make` has to take it too. It pins each bat's radius to the full ring and starts the bat on the rim at its own angle, instead of somewhere in the inner 30%. The default is false, so existing swarms look the same.

Tests should pin down several things. A Mo'Krill-style call must build a quad whose Life is the span and whose Hold is the passed "life", with followAlpha on when fade is true. An older call with a Face and a float spin must still pick the original overload. `fadeFrom` must win over `fadeOut` but lose to `slowAt`. An additive quad on a plain material must fade through white vertex colour rather than the property block. A circle swarm must keep every slot at radius 1.